Calling the generic `CopyFrom<TKey, TValue>` extension on an Il2Cpp `Dictionary` currently cannot work. Nothing ever sets the native method pointer for `VisualTreeAssetUtils.CopyFrom`, and nothing sets the per-instantiation pointer used for each concrete `TKey`/`TValue` pair. Both stay zero, so the call into the runtime has no valid method to invoke. I want the extension to resolve the native `UITKInternal.VisualTreeAssetUtils.CopyFrom` method in `UnityEngine.UI.dll` on first use. Each generic instantiation should then reach the correctly inflated native method. That way, copying one dictionary into another behaves like the game's own code.

The class declares a static readonly `NativeMethodInfoPtr_CopyFrom_Internal_Static_Void_Dictionary_2_TKey_TValue_Dictionary_2_TKey_TValue_0`, but nothing ever assigns it. The nested generic store class `MethodInfoStoreGeneric_..._0<TKey, TValue>` declares `Pointer` with no initializer either. The `CopyFrom` method body probably reads that per-instantiation `Pointer` when it invokes the runtime, so every call today passes a zero method pointer. That fails or crashes at the invoke.

The fix has two levels, matching the two fields. First, I add a static constructor to `VisualTreeAssetUtils`. It looks up the Il2Cpp class via `IL2CPP.GetIl2CppClass("UnityEngine.UI.dll", "UITKInternal", "VisualTreeAssetUtils")` and runs `il2cpp_runtime_class_init` so the native statics are ready. It then fetches the open generic method with `GetIl2CppMethod`. It matches by name `CopyFrom`, return type `System.Void`, and two `System.Collections.Generic.Dictionary<TKey,TValue>` parameters, passing `true` for the generic flag. A static readonly field can only be assigned in its initializer or the static constructor, so the static constructor is the natural place.

Second, the open method pointer can't be called directly for a concrete pair of type arguments. It has to be inflated. I give `Pointer` a field initializer that turns the native method into a reflection `Il2CppSystem.Reflection.MethodInfo` via `il2cpp_method_get_object`. The initializer calls `MakeGenericMethod` with the `Il2CppSystem.Type` objects for `TKey` and `TValue`, built from `Il2CppClassPointerStore<T>.NativeClassPtr`, and converts the result back with `il2cpp_method_get_from_reflection`. Putting this in the nested generic class's static initializer means each closed instantiation is inflated once and cached per type pair. That is better than inflating on every call. Reading the outer field from the nested initializer triggers the outer static constructor first, so the ordering is safe.

One edge case is a type argument with no registered Il2Cpp class. Its `NativeClassPtr` would be zero, and the type-initializer would fail. That is probably acceptable, since such a type can't be passed to native code anyway. No other file needs to change. A test should call `CopyFrom` on two populated Il2Cpp dictionaries of a concrete type pair and check that the target ends up with the source's entries. It should also exercise a second type pair to confirm the per-instantiation pointers differ and both work.